On machines whose locale uses a comma as the decimal separator, the game misreads its own data files. Animation frame rotations and lengths, background scroll speeds, and level object and path coordinates are all written with a decimal point. They come out wrong or fail to parse. The game should load these files the same way whatever the player's regional settings are.

Every decimal in our content is parsed with a bare float.Parse, which follows the current thread culture. The sprite frame loader parses rotation and frame length that way. So do the background scroll speed in the state setup and the x/y attributes of level objects and path points. Under a culture like German, "0.1" is not read as one tenth. The point is either a group separator or invalid, so frame timings and positions break. The files are authored in a fixed format, so the right fix is to pass CultureInfo.InvariantCulture at each parse site. Setting the culture globally at startup would also hide the problem, but it would change how player-facing text is formatted, and tests could still depend on the host locale. The int.Parse calls are left alone because the files use no separators in integers. Other float parses across the project probably still need a look.

The sprite test should pin this down. It sets CurrentCulture to a clone of the invariant culture with comma as the decimal separator and point as the group separator. Then it loads the animation text containing "0.1" and "0.2". The culture is set to the invariant culture in a finally block, not back to its previous value.